The device-operation handlers in this view (send settings, initialize settings, backup, restore) are hard to read because their helpers and locals have misleading names. One helper is named as if it might swallow an error, when it actually shows one unless the result was a cancel. Another returns true to abort but is named like a yes/no "continue" confirmation, so every call site reads backwards. Locals such as `deviceEnv`, `result2` and `cached` say nothing about what they hold. Please rename these so each name says what the thing means. Behavior must not change.

Each of the four operation handlers follows the same steps. It reads the system configuration through `ProgressForm.ShowProgress` and `EquipmentManager.GetSystemConfig()`, checks that the device is the expected controller, stops monitoring, reads and checks status, then writes, resets or restores. Every failure goes through `TryErrorCancel(ReturnCode, string)`. The comment on that helper says a cancel is silent, a command result error goes to the system-error dialog, and any other code goes to a plain error box. So its real job is to report an error unless the code is a cancel. The name `TryErrorCancel` implies it tries to cancel something, or that it might not report at all. I'll rename it `ShowErrorUnlessCancelled`.

`ConfirmationToContinue` has the worse problem. Its own comment says that returning true aborts the caller. Every call site reads `if (ConfirmationToContinue(...)) return;`, which looks like "if the user confirmed continuing, stop", and that is the opposite of what it means. The helper fires when the unique address in the returned `SystemConfig` differs from the one expected, which means another controller is answering on this connection. I'll call it `IsCancelledForOtherDevice`, so a true result plainly means "abort". I considered inverting the return value and keeping a "continue" name. That would mean touching the logic at every call site and risking a flipped condition. A pure rename keeps the semantics exactly as they are.

The locals need the same treatment. `deviceEnv` holds the tuple from `GetSystemConfig`, not an environment, so `configResult` fits. In the restore handler, `config = deviceEnv.Item2` becomes `config = configResult.Item2`, which reads correctly. `result2` is a bare `ReturnCode` that first gets the outcome of `SaveEnvironmentSettings` or `ResetConfiguration` and is later reassigned from `ExecuteReboot()`. I'll call it `returnCode`, since it holds several outcomes in turn. I'll keep reusing one variable rather than splitting it, because splitting would change more than naming. In the column-adjusting code, `cached` is a freshly built `ColumnHeader` for the version column that is inserted at `DeviceVersionColumnIndex`. It isn't cached at all, so `versionColumn` is the right name.

The edge cases are mostly about scoping. `returnCode` must not clash with any existing local in the same method. The handlers already use `result`, `envResult` and `ctlResult`, so the new name should be free, but the compiler will confirm that. I'll leave existing misspellings such as `DefineSendSettngs`, `TargetEnviroment` and `RefresDeviceList` alone. They belong to resources or members outside this rename, and changing them would spread the change. The mixed tab and space indentation around the column insert stays as it is.

Both helpers are private, so every caller should be in this file. I still want a project-wide search for `TryErrorCancel` and `ConfirmationToContinue` in case reflection or a designer file refers to either name. I expect none, since the task says no other code files change. I'll update every call site across the four handlers and both reboot branches.

No new test logic is needed, because nothing observable changes. The build is the main check. If there are UI-level tests, they should keep confirming three things. A cancelled `GetSystemConfig` shows no dialog. A mismatched unique address that the user does not accept with Yes still aborts each of the four operations before monitoring stops. A controller in `ErrorStatus` still routes through the command-result-error path.